The comment heading the empty namespace declarations for PaintDotNet.Direct3D11.Interop, PaintDotNet.DirectWrite.Interop and the rest points readers to "parts 011, 008, 022", labels that mean nothing to anyone reading the project. It should say only which files import these namespaces, matching the other stub-namespace files.

Today a free-standing header comment sits above the first declaration, PaintDotNet.Direct3D11.Interop. It lists the importing files (ID3D11Texture2D.cs, DirectWrite/Interfaces.cs, WICImageEncoder.cs, DxgiAdapter.cs, DeviceContextHandler.cs, ImagingFactoryWrapper.cs, GdiPaint.cs). It also cites part numbers, which no reader can follow. I'll drop the part numbers and keep the file names. The comment moves inside the first namespace's braces and reads "this namespace and those below are imported by … which use no member of them yet". That is the form I'm giving most of the sibling stub files at the same time, so most of them read alike. I'm not leaving a trimmed header at the top, because then this file would differ from the others for no reason.

Only comments change. Every namespace stays empty, so the compiled output should not change and the using directives in those files still resolve. The separate sentence saying the namespaces are "declared here so those imports resolve" goes away. The new wording implies it, so that is fine. I should still check that the listed importers really import these namespaces and use nothing from them. There is no real test to write; a clean build with the same warnings is enough.